Comparison filters in the QuickBooks SQL requests misbehave: a comparison is treated as always true, cloned comparisons lose their escape character, and quoted literals containing an apostrophe produce broken SQL. Comparisons should be honoured, copies should stay faithful, and such literals should render correctly.

ComparisonExpression.IsAlwaysTrue returns true unconditionally. A comparison can plainly fail, so any caller that uses this to simplify or drop conditions probably discards real filters. Returning false is the honest answer; I don't try to detect constant comparisons, because the present contract offers nothing beyond a flat answer. Clone builds the copy from LeftOperand, Operator and RightOperand but ignores EscapeChar, so a cloned LIKE-style comparison silently loses its escape. I pass this.EscapeChar to the constructor overload that accepts it.

When a SqlToken of kind ArgumentKind.J is written, its text is wrapped in single quotes unchanged, so an embedded apostrophe ends the literal early. Doubling each single quote keeps the value intact. Tests should check that a cloned comparison keeps its escape character, that IsAlwaysTrue is false, and that a J token such as O'Brien renders as 'O''Brien'.